The test suite identifies the Brotherhood of the Polished Stone game by the string "002_BrotherhoodOfThePolishedStone". The numeric prefix is an ordering artifact, not part of the game's name. It makes the test setup brittle: if the game is renumbered or the folder is reorganised, the tests stop finding it. The tests should refer to the game by its plain name, "BrotherhoodOfThePolishedStone", and still exercise the same opening, conversation and join/leave behaviour.

Each test here constructs a GameRun with "002_BrotherhoodOfThePolishedStone" and a factory for Game1. GameRun probably uses that string to locate the game's content or project root, so the key has to match wherever the game actually lives. Because other files change alongside this one, the game's location or lookup is probably moving to the unprefixed name. I will change every construction site to "BrotherhoodOfThePolishedStone": one in the opening-slides test, one in the murmur/conversation test, and two in the join/leave test.

I am leaving the asset paths the tests assert on untouched, such as "Textures\\Opening\\join" and the applause SFX path. Those are content names inside the game and are independent of the folder name. I still need to check how GameRun resolves the name, and whether other test files or shared helpers use the old prefixed string, so that nothing is left pointing at a path that no longer exists. The tests themselves stay as they are. If the lookup fails, content loading should fail outright, so these existing tests already pin down that the new name resolves. No extra test seems needed beyond confirming the suite passes with the renamed key.